Several message builders in this class hold their key intermediate values in locals named just `num`. In the invoice block of the sales message, `num` is the flag byte that marks an irsaliye and later picks up the VKNo bit. In the customer display message and in both print-informational-receipt overloads, it is the amount converted to integer cents. The name says nothing about what the value is, so readers have to trace each one back. Rename these locals so each says what it holds. The bytes sent to the device must stay exactly the same.

I keep reading these message builders and tripping over `num`. In the invoice section, `num` is a byte set to 2 when `IsIrsaliye` is true and 0 otherwise. In the TCNo branch it is copied as-is. In the VKNo branch it is OR'd with 1. So it is really a small flag field whose bit 1 marks an irsaliye and whose low bit marks the VKNo form. The nearby comment explains the bits, but the variable name gives no hint of them. In the customer display builder and the two `GetPrintInfReceipt` overloads, `num` holds something quite different: `Convert.ToInt32(amount * 100M)`, the amount in cents, which then goes to `HexUtil.IntToBcd` with 4 or 6 bytes. One generic name covering a bit field in one place and a monetary amount in others is the real source of confusion.

The fix is purely a naming one. For the invoice case I want a name that says "flags" rather than "type", because the value is later combined with a bit. So I use `invoiceFlags`. For the amounts I use `amountInCents`. That records the ×100 scaling in the name, which matters because the comment above the display builder contrasts this rounding with the truncating casts in `GetSales`. Someone comparing the two paths should see at once that these are cents.

I thought about going further. The flag values could become named constants, or the cents conversion could be pulled into a shared helper, since three builders repeat the same expression. Both are reasonable, but either one changes structure rather than just readability. A helper would also invite questions about unifying rounding behaviour with `GetSales`, and I don't want to touch that here. Renaming keeps the change reviewable at a glance and carries no behavioural risk.

Edge cases don't shift, because every expression stays the same. `Convert.ToInt32` still rounds half to even. Amounts large enough to overflow still throw. A null TCNo still falls back to VKNo through the `?? ""` length check. The byte casts and the `| 1` are untouched, so an irsaliye with a VKNo still sends 3. Each renamed local lives inside its own method, so there is no shadowing or capture to worry about. `num` may still appear in other methods of this class that I'm not touching. I should check, but that is outside this scope.

Nothing outside the file should need to change, since these are locals. The public and internal signatures of `GetPrintInfReceipt` and the display builder stay as they are. I'll make sure every use within each method is updated. That means both `help2.Copy` calls that take the flag byte in the invoice block, and each `IntToBcd` call in the chained `TAGAdd` expressions.

For tests, the useful thing is to pin the byte output so the rename is provably neutral. For the invoice tag, I'd check the first byte of `MF_OKCInvInoiceInfOther` for each combination: irsaliye or not, crossed with an 11-digit TCNo or not. That should give 0, 2, 1 and 3. For the amount builders, I'd assert the BCD bytes for values like 1.005 and 1.015, which should yield 100 and 102 cents. Any existing tests over these messages should pass unchanged.